Several job tests check things a player would see, such as the thrown-object icon being shown, a character flashing red when hit, or the colour of a health or damage bar, by reaching into Unity components directly. They should check these against the game's screen description, the same way the other checks read the scene. The lives test also kills the networked player by sending it damage, when it should fall off the level as a player would. Nothing yet checks that running out of lives ends in the GameOver scene.

Today J06 asserts `Get<Image>("Butanito").enabled` before and after the throw. The Quararel knockback test compares `Get<SpriteRenderer>("Quararel").color` to `Color.red` and then to `Color.white`. The health bar test reads the fill colour through `Get<Image>("Fill")` and through `Obj("Dmg").transform.GetChild(0)`. All of these tie the tests to hierarchy and component details, and they are the only reason the file imports `UnityEngine.UI`. The other assertions already read the strings returned by `Level`, `Then` and `Game.Screen()`, so these checks are the odd ones out.

The screen description now reports this state. A listed object with a sprite that is not white gets a `(color …)` suffix. A bar line ends with `(fill …)`, taken from its child image. Any enabled image that is not a slider's child gets its own `image Name` line. With that, J06 can check that `image Butanito` appears in the output of `hold L 55` and is gone after the throw. The knockback test can look for the red RGBA text after `hold D 10` and expect no `(color` text at all after `wait 20`. The bar test can fold each fill colour into its bar line. One edge here: the "no `(color`" check covers every listed object, so any other tinted sprite in that scene would break it. That strictness is probably fine for this level, but it is worth keeping in mind. Bar fills are deliberately left out of the `image` lines, or `Fill` would show up as a stray image.

For the lives test I want death by falling rather than `Send(…, "setVidaPlayer", 100f)`. The net scenes now get a fall-death zone below the ground, so holding D for 150 frames should carry the player off the ground's edge and into it. After `wait 100` I still expect `text Vidas: "3"` and the `Daño recibido:100` log line. That suggests the fall goes through the same damage path, though that still needs a look when the test runs.

Then I extend the test to the end of a life. I move `Net_Lorvilor(Clone)` back to (3, 0.5) with `At` and set `respawnLife` to 0 on its `Net_Lorvilor_Controller`, so the next death should leave no lives. Falling again should land in the GameOver scene, which I assert through `Engine.Scene`. Setting the field directly is a shortcut. Spending three real lives would make the test much longer without covering anything new.

The tests should pin down a few things. The icon shows while charging and hides after the throw. The hit tint appears and then clears. Each bar's fill colour matches its value. A fall costs a life, and with none left it ends the game. Once nothing touches `Image` any more, the `UnityEngine.UI` import goes.